In the invoicing-period fallback, the entries recorded for the start date and the end date both carry the identifier 70. That makes them indistinguishable from each other and probably from whatever else uses 70. Each field's trace entry needs its own number so the extracted values can be traced back to the right field.

When BG_14_INVOICING_PERIOD.start_date or end_date is empty, the code falls back to p_f_string_aus_nodes_contains_v1, searching for "startdate" and "enddate" in l_liste_nodes. It then records the result through cls_code_spez.p_v_listen_eintrag. Both calls pass 70 as the first argument, so anything that reads or groups these entries by that number cannot tell the start date from the end date. It probably also mixes them with another field that legitimately uses 70. The cause looks like a copy-paste of the first call. The field name, value and search key in each call are already correct, so only the number is wrong.

I'll give start_date 73 and end_date 74 and leave the other arguments (1, the names, the search keys, true) as they are. I should check elsewhere in the project that 73 and 74 aren't already used for other fields, because reusing one would just move the clash. A test should take input with no explicit period, let both fallbacks run, and assert that the start date is logged under 73 and the end date under 74.